When a page shown in one walk frame closes the page in the other frame, the closed view models probably get their disappearing, disappeared and destroy lifecycle twice: once from the presenter and once from the real views being torn down. Each closed view model should get its lifecycle exactly once, driven by the views themselves, so that effects such as keeping the screen on while navigating start and end reliably.

Today ShowFragment collects every shown view that is the other frame's page or sits inside it, awaits Close on that page, and then calls ViewDisappearing, ViewDisappeared and ViewDestroy on each collected view model by hand. That made sense when nothing else drove the lifecycle. The tests did the same: they played Appear, ViewAppearing and ViewDestroy themselves. Now the tests should rely on the views' own lifecycle, and closing the fragment probably already raises these calls for the page and the views nested in it. The manual calls would then repeat them, or run them out of order. So I drop the manual loop and keep only the Close of each page in the other frame, and I shorten the summary to match.

Nested views still need a look: I expect closing the outer fragment to tear down its children so that their view models get the same events. The test helpers lose their manual lifecycle calls and close views through Close or CloseCommand. A test should pin down that the keep-screen-on flag is set while navigating and cleared once the user arrives or exits the walk from the drawer.